In the team roster filters, choosing a location type or an activity category leaves the dependent lists stale. The locations list, and the activity benchmark and activity type lists, should be rebuilt and reset to their defaults whenever the parent category changes, so users never see options that no longer match.

FilterOptionSelectedAsync rebuilds the Locations options when the selected filter's Type is Locations, and the ActivityBenchmarks (and, per the doc comment, activity types) when it is Activities. That is the wrong trigger. Selecting a location should not throw away the location list. What should rebuild it is the parent selection, the location type. The same goes for the activity category, which should drive benchmarks and types. I'll key the two branches on TeamRosterFilterType.LocationType and TeamRosterFilterType.ActivityCategory. The rebuild calls through _teamFilterService and the SetDefaultOption resets stay as they are.

The enum members probably need to exist or be renamed elsewhere. The filter service likely has to read the selected category when it computes options, and that needs a look. Other filter types should still change nothing. I'll update the summary comment to match. A test should check that selecting LocationType resets Locations, and that ActivityCategory resets both ActivityBenchmarks and the types list. It should also check that selecting a Location or an activity itself leaves every list untouched.